On the document entry forms that use the shared line grid, the only way to add a line today is to type into the grid's blank new row. That is slow. It also fits badly with a barcode scanner, because the scanner sends the code and then Enter, and nothing catches that. Users want to scan or type a barcode into a field on the form and press Enter, or click an add button, and get a new line with the product's details and price filled in, ready for the quantity. If the barcode matches no product, they should be told and no line should be added.

Right now `LineGrid` sets up the columns, makes everything read-only except barcode, quantity and price, and binds the table. It leaves the grid's own new-row line turned on. So the only way a line appears is when the user edits that blank row. Then `LineEdited` sees the barcode change, looks it up with `Product`, and either fills the product fields or shows "没有这个条码的商品" and blanks them. The product-filling code sits inline in `LineEdited`, so nothing else can use it.

I want a public `AddLine(lines, tiaoma)` on the document helper. It trims the barcode and looks it up. If there is no match it shows the same message and returns false. If there is a match it creates a new row with `sptm` set, fills the product fields and adds the row. The return value lets the forms clear the input box only on success, so a bad scan stays visible for correction. I'll move the field copying into a private `SetProduct`, covering spmc, sp_bh, xinhao, danwei, jinjia from the `jiage` column and temp_jj. `LineEdited` will call it too, so both paths fill the same fields. Editing a barcode inside the grid still has to re-resolve the product, because that cell stays editable.

Since lines now come from the barcode box, I'll set `AllowUserToAddRows = false` in `LineGrid`. Then the grid no longer offers an empty row that would compete with the box. Quantity is left empty, so the save check still has to reject a line that has no quantity yet.

Both forms that call `LineGrid` need a barcode label, a text box and an add button. The Enter key in the box should trigger the add, with the key press suppressed. The grid moves down to make room. The tests should drive that box and button instead of inserting rows directly. One test should confirm that a known barcode brings in the product price. Another should confirm that an unknown barcode shows "没有这个条码的商品" first, then the existing per-line messages on save, and that no document is written.